The 3D view form's code is spread across several partial-class files with no clear organising rule. Camera and extent handling, layer-time binding, comparison-layer rebinding, the layout-host members, the load handler and small UI handlers for the cell-info label all sit wherever they first landed. That makes the form hard to navigate and review. I want these members regrouped so that each concern lives in one predictable place. The form must behave exactly as it does now: same loading, redraw, layer selection, time synchronisation and label dragging.

Right now this file holds an odd mix of members. There is the volume-comparison rebind, GetCompareModelsVolume, which picks a time index from m_model.GetTimes and rebinds both sides of a CompositeLayerVolume. There is the one-shot timerTracking_Tick. There is ControlsIC, which syncs the time control to the selected EFDC layer. The file also carries the standard-view region (ViewSide, ViewFullExtent, ViewExtent), InitializeView, Layer_ViewExtent and ReDraw. The sibling files are just as scattered. One holds the label drag handlers, AddLayer and GetLayerTimes. Another holds the IView3DLayoutHost members, the Manager property and frm_View3D_Load. A third holds EditLayer_Click and BindLayerData. Nothing ties a member to the file it sits in.

The goal is to move code, not change it. Several callers stay exactly where they are. LayerControl_SelectLayer still calls ControlsIC, and ChangeFormStyle still calls ReDraw(false). So every member I take out of these files has to land somewhere else in the same partial class with the same signature and accessibility. That includes the public ones that other forms or interfaces probably reach: ViewExtent, ViewFullExtent, ViewSide, InitializeView, ControlsIC, ChangeUnitSystem and the Manager property. I'm moving whole bodies verbatim, comments included. That way the ordering notes travel with the code. Examples are the bounds-then-viewport-then-default-layers sequence in InitializeView and the MakeCurrent call before SetView in ViewExtent.

I could extract helper classes, for example a camera controller. I'm not doing that. These methods touch glControl1, m_viewer, m_bounds, _toViewer, timeControl1 and m_model directly. Pulling them out would mean threading a lot of form state through new types, and that is a redesign. Regrouping within the partial class keeps the diff mechanical and easy to verify. I'll leave the standard-view #region markers in this file empty for now rather than drop them. That keeps the structure stable while I sort out where the view members end up.

Some of these are event handlers that the designer file probably wires by name: frm_View3D_Load, timerTracking_Tick, lblCellInfo_MouseDown and lblCellInfo_MouseUp. lblCellInfo_MouseMove stays behind, and it depends on m_MoveCellInfo, m_oldX and m_oldY being set by MouseDown. So the drag trio has to stay consistent wherever it lives. The designer hookups still need a look to confirm they resolve. The load handler also wires m_layers.OnUpdateLayerControl to UpdateLayerControl, which stays in its file. It starts timerTracking with an Interval of 1, and the tick handler stops it after one ReDraw. Those pieces must keep working together.

The other thing that can go wrong is duplicates or orphans. If a member is defined twice across partial files, the build fails. If one is dropped entirely, a caller or a designer reference breaks. Overloads and optional parameters have to come across exactly as they are. ReDraw(bool flag = false) is one example. BindLayerData with its isAnimate default is another. Private helpers that only these members use, such as RebindComparisonSide, GetTimeArray, SetTimeControlByLayerTimes and FitCamera3D, need to stay reachable.

For verification, the first bar is a clean build with no duplicate-member or missing-member errors. After that I want a manual pass through the form. Opening the 3D view should initialise, fit the full extent and redraw once from the tracking timer. Selecting an LPT, surface, vector or prop-wash layer should move the time control the same way it does today. Hiding a layer other than a prop-wash or ship-track one and selecting it should hide the cell-info label. Resizing, changing the unit system and editing a layer should refresh as before. Dragging the cell-info label should still follow the mouse and release on mouse-up.